Parsing a Copy deck meta-change string that has only two detail entries (deck name plus the copied-from-default flag, with no original deck name) throws ArgumentOutOfRangeException. Such strings should parse cleanly, and Rename changes should still record the original deck name.

Right now, once detail has more than one entry, the Copy branch reads detail[1] as OriginalDeckName and then passes detail[2] to bool.TryParse. A Copy string with exactly two entries has no original name, so detail[1] is really the boolean flag and detail[2] is out of range. The existing comment already names this failure. I'll set OriginalDeckName only when detail.Count > 2 and parse the flag from index 2 or index 1 depending on the count. That handles both layouts without changing how the string is serialized. When there are two entries, OriginalDeckName stays unset. I still need to check what default it has and whether callers can handle that.

Rename also carries the original name in detail[1]. I'm giving it its own branch so it doesn't fall into the generic else, whose handling I haven't changed. Tests should cover three cases. A three-entry Copy should set both fields. A two-entry Copy should parse the flag and not throw. A Rename should set OriginalDeckName.